While a CD track is being ripped, the read-CD window shows no progress. Its two progress bars never move, so the user cannot tell whether the rip, its normalising, encoding or extraction is working or stuck. Both bars should follow the recorder: one showing how far the current track's rip has got, the other showing each step within it.

The form already has two bars, XPBar0 and xBarLoop, but as far as I can tell nothing sets them from the recorder's percentage events. AudioSoundRecorder raises separate percentage events for the overall rip and for the normalise, encode and track-extract steps, each carrying a CdRippingPercEventArgs with nCdRippingPercentage. I'll route the overall rip to XPBar0 and the three step events to xBarLoop, which resets as each step starts. I cap each value with Math.Min(100, …) because setting a ProgressBar value above its Maximum throws. I'm assuming both bars keep a Maximum of 100, which I still need to check in the designer. Negative values are not guarded.

I'm writing these as plain subs with no Handles clause. They only fire once they are hooked up with AddHandler wherever the recorder instance is created, and I need to look at that code. The events may also arrive on a worker thread, so I need to check whether this form allows cross-thread calls or needs Invoke. A test should confirm that a percentage over 100 leaves a bar at 100, and that each step event moves xBarLoop while the rip event moves XPBar0.